In RecordAudio, the flag that decides whether OnGUI draws the progress bar is called progressOF. The name is unclear and does not say what true means, so anyone reading OnGUI, progressOff or progressOn has to work it out. Rename it for readability and keep the behaviour exactly as it is.

Today a private bool progressOF, which starts true, guards the whole bar-drawing block in OnGUI. progressOff sets it to false and progressOn sets it to true. The doc comment already explains that false means no bar is drawn, but the name gives no hint of that. "OF" could be read as on/off or as something else entirely. Naming the field for its true state, progressShown, makes the `if` in OnGUI read plainly and pairs naturally with the two toggle methods. I am keeping progressOff and progressOn as they are, because they are probably called by name from elsewhere, for example through SendMessage, and renaming them could break those callers without any error.

The field is private, so the rename stays inside this class: the declaration, the check in OnGUI, and the two setters. Nothing else needs to change. The initial value stays true, and the bar geometry is untouched. A check should confirm that the bar still draws by default, disappears after progressOff and comes back after progressOn.